The brain, skin and mouth play tests each spell out the same treatment sequences by hand. These are the sucker, shower, dropper, laser, stitch and ice-then-gel steps, usually as small numbered for-loops feeding `Run`. The copies have already drifted in their loop counts, waits and how they gather the trace, which makes the tests hard to read and easy to break when a step changes. I want each shared sequence written once in the `Play` helper and reused by every test, without changing what the tests check.

Today `Play` offers `Drag` and `Times`, so each test builds its own loops. BrainTests, SkinTests and MouthTests between them repeat "call BeginDrag SuckerTray" followed by touches on SuckerDirt1..n, five ShowerDirt stays at 51, four dropper injuries pressed five times at 0.35, six LazerDisease touches then eight LargeCancer hits, four stitch drags with 1.1 waits, and the ice drag followed by the gel drag and its press. The loops also handle the trace differently. Some reassign it, so only the last run's trace survives, and some append with `+=`. I need to check that asserts which relied on a single final run still hold once they see the whole sequence's trace.

I'll add an `Each(count, k => …)` helper that numbers spots from 1, and build the fixed sequences from it as static readonly arrays. Sucker counts differ between screens (three on mouth and brain, four on skin), so `Suckers` takes the count as a parameter. The other sequences have fixed counts, so they can be arrays. I'm keeping the droppers' trailing 0.5 wait inside `Droppers`. That means the brain test, which waited 1.5 after each injury, now adds a "wait 1" after the sequence, and the skin test keeps its own final 1.5. Because `Run` takes params mixing strings and arrays, the tests can chain sequences in one call.

Some checks get coarser. The mouth stitch test asserted a stitch sprite after each needle, and that now runs as one block. The gel and ice asserts now read one combined trace. A rerun of the suites should confirm the ticks, the coin count of 60 and the scale checks still pass with the new timing.